The regenerated NextivaWS web-service proxy has moved into a schema-based namespace and no longer builds against the client. This camera filter translator still points its alias at the old NextivaWS namespace, and it passes string camera IDs where the new proxy probably expects integer IDs. It needs to compile against the new proxy so camera filtering keeps working.

The translator aliases Cam to the root NextivaWS namespace. The regenerated proxy now lives under schemas.syravex.com._2010._04._12.NextivaWS, so I point the alias there. Keeping the alias means the rest of the file can keep using the Cam. prefix unchanged. The same using change is needed in the other modules that import NextivaWS: Ptz, Monitors, Recorded, Player and the Cameras translators. Fully qualified references such as NextivaWS.SiteID also need a look.

Inside the loop over filter.CameraResourceIDs, AddCameraResourceIDToFiltering probably takes an int now. The filter still carries string IDs, so I convert each one with int.Parse at this point rather than change the filter type, which other code likely depends on. That parse throws if an ID is not a valid integer, so I need to check whether IDs are always numeric. A test should confirm that numeric string IDs end up in the camera filter as the matching integers.